Two game-services problems need fixing. A lookup of an achievement made from inside the load-achievements callback does not see the freshly loaded list. A login's callback can fire a second time when its time-out arrives after the real answer. Callers should see loaded data, and each login should get exactly one answer.

In GVBGameServicesManager, the achievement lookup done from the LoadAchievements callback probably runs before the loaded list is stored. The manager likely keeps the list only after it invokes the callback, so FindAchievement("Level10") comes back empty or stale. Login probably arms a time-out, OnLoginTimeOut, as a fallback. Nothing seems to mark the request as answered, so a time-out that comes after the success path calls the same callback again. The fix I want is to store the results before calling back. Login should also remember that it has answered, so whichever of the real answer and the time-out comes second does nothing. Cancelling the timer alone would not cover a time-out that is already on its way.

I'll add a check to the intro test, since the services exist there. It reports progress 1 for "Level10". Then it loads and expects PercentageCompleted to be 100 on the achievement found from inside the callback. That pins down the order: store, then call back. For login, I call Login with a time-out of 10 and then fire OnLoginTimeOut by name through SendMessage. The test counts the callbacks and expects exactly one. This probably depends on the editor's login answering straight away; I still need to check that.